The calendar's month area leaks resources: every time its layout is set up again (for example after a resize or month change), the old month region and all the day cells are discarded without being released. Disposing the month also leaves its font undisposed. Separately, users who swap their mouse buttons cannot start a date selection with their primary button. Resources should be released properly, and selection should work for left-handed setups.

Setup reads the month rectangle from m_calendar, builds a new Region into m_region, then fills m_days with new Day objects for a 7-by-6 grid. Its own comment admits the old cells are never disposed, and the previous m_region is simply overwritten, so each call leaks GDI-backed regions. I'll dispose the existing m_region, if any, before creating the replacement. In the loop I'll dispose each old m_days entry before assigning a new Day. The null checks matter because the first Setup runs against empty slots. Dispose currently releases only m_region. I'll also dispose m_font. I still need to confirm that this class owns that font and that no other object shares it. A test should call Setup repeatedly and check that old Day instances and regions end up disposed.

MouseDown picks Right as the "primary" button when SystemInformation.MouseButtonsSwapped is true. WinForms probably already reports the physical primary button as Left when the buttons are swapped. If so, that check means swapped users can only start a selection with their secondary button. I'll drop the swap branch and compare against MouseButtons.Left directly, and update the comment to match. A test should confirm that a Left press inside m_region sets isMouseDown, and that a Right press does not.